When the unclosed-order query fails, the form stays stuck. If the server can't be reached or sends a reply that can't be read, the panel remains disabled, the button keeps reading "查询中" and the busy flag never clears, so the user can't query again without restarting. The query also changes controls from its worker thread. A query still waiting on the server keeps the program alive after the window closes. Export fails on a successful reply that carries no order list.

A failed query should tell the user the server connection failed and leave the grid as it was. The form should then be usable again, and closing it should end the program. Export should do nothing when there is no list to write.

UnCloseQuery is started on a thread by BeginUnCloseQuery. It starts by disabling panel5, setting seaching and changing btnUnClosedQuery.Text, all directly from that worker thread. It then calls client.RequestMessage and, on code 0 with a non-null "uncloseselforders", deserializes the list into unclosedOrderList. Only building the DataTable and binding dgvUnclosed goes through Invoke. The closing lines that restore the button text, re-enable panel5 and clear seaching also run on the worker thread, and they sit after the request with nothing around it.

That ordering causes the stuck state. If RequestMessage throws, or DataContractJsonSerializer.ReadObject can't parse the reply, the exception leaves the method before the restore lines run. panel5 stays disabled, the text stays "查询中" and seaching stays true, so a later attempt is blocked. The comment above the reset even says it covers every path, which holds for a nonzero code but not for an exception. Touching WinForms controls from a non-UI thread is also wrong in itself, and it is probably why the busy state sometimes looks inconsistent.

I'll wrap the request and parsing in try/catch/finally. The catch shows a "服务器连接错误" message box and leaves the grid alone. The finally restores the button text, panel5 and seaching, so every exit path gets the reset and not just a bad code. Both the opening disable and the finally reset go through this.Invoke, the same way the grid binding already does. That keeps all control access on the UI thread. I considered checking for null or a bad code at each step instead of catching, but socket failures and malformed JSON surface as exceptions. A single catch around the whole request is the only place that reliably reaches both.

The worker thread also needs IsBackground set in BeginUnCloseQuery. A foreground thread blocked in RequestMessage keeps the process alive after the form closes. The export handler has a similar gap: it runs its own query and proceeds on code 0 alone. I'll make it also require response["uncloseselforders"] to be non-null, matching what the query already checks, so a reply without a list leaves nothing to export. The grid keeps its previous contents in that case, as it does now.

The same pattern appears in the sibling forms. EntrustQuery, the closetogether query and the profit query each disable Tab and a panel from the worker thread and have no protection around the request. EntrustQuery even disables Tab before its busy check, so an early return leaves the tab dead. Those forms get the same treatment: control changes marshalled through Invoke, and the request wrapped so the restore always runs. For EntrustQuery that means moving the Tab disable after the seaching check. The remaining query forms probably follow the same shape and still need a look.

A test should make RequestMessage throw and then assert that panel5 is enabled, seaching is false and the button reads "查询" again. It should also check that the error box appears and that dgvUnclosed's DataSource is unchanged. A second case should feed a malformed "uncloseselforders" string and expect the same result. A third should return code 0 with no list and expect both the grid and the export to do nothing. It is also worth pinning down that the thread started by BeginUnCloseQuery is a background thread, and that a normal successful reply still binds the grid as before.